The BPoint add-card and delete-card completion handlers misbehave when the async service call fails or is cancelled. Delete can throw instead of reporting failure, and add-card looks at results from calls that errored. Callers should simply receive a failure result in these cases.

These are async event-based completion handlers. When a call fails or is cancelled, the pattern usually sets Error or Cancelled, and reading Result then probably throws. The add-card handler already null-checks its way through args.response and args.Result, but it never looks at Error or Cancelled. OnDeleteTokenCompleted is worse: it reads args.Result.ResponseCode with no guard, so a failed call can throw from inside the handler. In that case the delete callback is never invoked.

I'll make both handlers treat a call as successful only when args is non-null, Error is null, Cancelled is false, and the response code is SUCCESS. Because these checks are short-circuited ahead of the Result access, Result is never read on a failed call. For delete, the callback now always receives a bool, false on any failure. Tests should cover an errored call, a cancelled call, a null Result and a real success for each handler.